When measurement points are imported or a plan's points are saved, the lookup of an existing point by set and point name matches rows of any user. A group member's point, as the sync stores it, can be picked up in place of the logged-in user's own point. Matching should be limited to the current user's points, so each user keeps their own rows, server numbers and plan links.

Both lookups in this file build an AND condition from measure_set, measure_point and del_flg = 0, then use the hit to reuse a stored row and its server ID. One is in the import path, where a miss becomes a new point queued for saving. The other is where a plan's points are matched. Neither filters by user. Since the sync also stores other group members' points locally, a member's "Sink/Tap" can match first. Then the current user's import or plan ends up tied to someone else's row. The fix I'm choosing is to add SearchCondition.Equal("user_seq", UserSeq) to both conditions. That is simpler than filtering the results afterwards, and it matches how the upload path scopes its reads to user_seq.

The guest-to-cloud move has to set UserSeq on the plans' points before it saves them again. Otherwise the new user-scoped lookup misses them and duplicates them. Tests should pin three things. Importing with a same-named point from SOURCE_USER present still leaves the target user exactly one point of their own. A re-import keeps ServerID 5001 and the plan's point. A guest's point and plan survive cloud enablement with the same RowID.